When a plate is left on the cabinet's own counter, that counter shares the cabinet's Interactable. Submitting the counter's order then wipes out the cabinet's standing offers along with it, so the plate never returns to the cabinet. The cabinet's standing offers should survive while the counter's orders are replaced.

Right now RemoveOrders walks every entry in orders, calls OrderManager.RemoveOrder on each one and then clears the whole list. A counter that sits on a cabinet uses the same Interactable as the cabinet. So when an order that replaces the others is submitted there, the cabinet's standing offers go too. In the dishwashing flow the plate probably then has nowhere to come back to. I could split the Interactables or have the cabinet re-post its offers, but that touches other components. The simpler rule is that repeatable orders, meaning those whose testActivity.repeatable is true, are standing offers and are never removed here.

That means removing selectively. I loop from the end of the list so that RemoveAt does not skip items, and I drop the unconditional Clear. RemoveAnnonymousOrders may still need a look for the same issue. The test for washing a plate left on the counter should run twice, once with a plain counter and once with the cabinet's own counter. The plate must still come back to the cabinet in both cases.